Two parsers in Module1 read 16-bit on-disk fields by first converting them as wider or unsigned integers and then casting down to short. ParseAtrResident reads four bytes where the field is two. Both should read exactly a signed 16-bit value, so the stored fields match the on-disk data.

ParseAtrResident stores a short at byte offset 4 of the AtrResident struct, but it fills it with BitConverter.ToInt32 at offset + 20 and truncates. On little-endian data the low 16 bits come out the same. However, ToInt32 needs four readable bytes, so if offset + 20 sits within the last few bytes of rBufArray it throws, although only two bytes are needed. The index-entry parser reads offset + 10 with ToUInt16 and casts to short. That gives the same bits, but the type does not say what the field is, and the following range check tests for values below 0, which only makes sense for a signed read.

I am reading both fields directly with BitConverter.ToInt16. I am not adding masks or checked casts, since the field width is two bytes and ToInt16 expresses that exactly. The result of the 0x1000 and negative bounds check on the index entry stays the same. A test should place the two-byte field at the very end of a buffer and confirm ParseAtrResident no longer throws. It should also check that a value with the high bit set produces the same negative short as before.